Scripts that need the ordinary, everyday kind of whack or kill have to know which specific member means "the usual case" in each enum: ATTACK for whack types, WOUND for kill types. The ordinary case should be reachable under one consistent "normal" name in both, without changing existing behaviour or saved values.

The whack-type enum in Whackable spreads its members over numbered groups. The painting items sit at 21–23 and CUTSCENE at 30, and the gaps keep groups from matching each other. The ordinary hit is ATTACK. Kill.KillType has FALL, WOUND and DROWN, and WOUND is the ordinary death. Callers that want "the default" have to hard-code a different member name in each enum. I want a shared NORMAL name. The simplest way is an alias, NORMAL = ATTACK and NORMAL = WOUND, rather than a new member with its own value. A new value would need its own matching and grouping rules, and it would not line up with what Unity already has serialized.

Because the aliases share values, every existing number stays the same, so scenes and prefabs are unaffected. There are some edge cases. The inspector dropdown and ToString may show either name for the shared value. A switch cannot list both NORMAL and ATTACK, or both NORMAL and WOUND, as cases, because that is a duplicate label, so callers that switch on these enums still need a look. Tests should check that each NORMAL equals its target and that the other members keep their values.